When the offsets on these press-offset views are changed while the view is pressed, the padding ends up permanently wrong. The padding shift from the current press is never taken back correctly, so content drifts. Changing offsets at any time, pressed or not, should leave the padding correct.

At present, SetOffsetsPx only stores the new values in _offsetLeftpPx, _offsetTopPx, _offsetRightPx and _offsetBottomPx. The view probably adds the stored offsets to its padding on press and subtracts them on release. If the offsets change between those two moments, the release subtracts the new values instead of the ones the press added. The padding is then left off by the difference, and the error builds up with each such change. The fix is for SetOffsetsPx to check _isOffsetApplied first. If it is set, the method clears it and removes the old offsets from the padding with SetPadding, and only then stores the new values. They take effect on the next press.

I am choosing this over reapplying the new offsets immediately while pressed because it keeps a single path for applying offsets. The view does lose its pressed shift until the next press, and the doc comment has to say so. The other view class has the same method and needs the same change. The press and release handling still needs a look to confirm that release skips the subtraction when _isOffsetApplied is false. A test should press the view, change the offsets, release, and check that the padding is back at its original values. It should also press again and check that the new offsets are applied.